The status-processing code for remote commands (Processa_StatusEnvio_Telecomando) is hard to follow because its local names hide what they hold. A bare `x` carries the operation-transaction id, whose value of -1 decides whether an event is rebuilt. A variable called `TransOperacao` actually holds a different value, in a different slot of the same lookup. The coordinate-lookup code nearby uses a meaningless point name. The same kind of opaque naming runs through the web-service handlers. Each name should say what it holds, and behaviour must stay exactly the same.

In Processa_StatusEnvio_Telecomando, `x` is zeroed and then passed by ref as the fifth argument of ObtemCmdViaStatus. After the update to tTelecomando, `if(x == -1)` chooses whether ProcessaEvento is called with -1 to rebuild the event inside `<TeleEvento>`. A comment exists only to explain that `x` really receives IdTransOperacao. Meanwhile the second ref argument is a local named `TransOperacao`, so a reader easily mixes the two up and checks the wrong one. The point built from `dlat`/`dlon` for PointCalculations.CidadeMaisProxima is called `youw`, and that name says nothing.

I could keep the names and add more comments, but the existing comment shows that approach already fails. The name at the `-1` check is still `x`. So I rename `x` to IdTransOperacao and `TransOperacao` to IdSequencia, so each local matches the slot it fills, and I trim the comment to state only the rule: -1 means no operation item, and only that case rebuilds the event. I should confirm that the order and meaning of ObtemCmdViaStatus's parameters agree with these names. `youw` becomes `ponto`. Nothing about types, initial values (both still start at 0) or call order changes.

The risks are mechanical. Because these are ref arguments, a rename that misses a use would silently pass a different variable, or fail to compile. I have to check every remaining use of the old names in the method body, including any in SQL string building between the declarations and the update. I also have to make sure no other local or field named IdTransOperacao or IdSequencia is already in scope, where the new name could shadow it or collide with it. The other handlers get the same treatment: locals such as `iResultado`/`bResultado`, `oTerminal`/`bRdBl`, `sCSB`, `oIDMRec`, `p_tipoRetorno`, and the `Str…` parameters feeding `Sts…` XML tags take the names of what they carry. The emitted XML tags stay as they are.

No behaviour should move. The project must build, and a status post whose command has no operation item must still produce the `<TeleEvento>` wrapper through ProcessaEvento. A post whose command has an operation item must still only update tTelecomando. A test should pin both branches, plus the city and region lookup from a coordinate post.